In the production acceptance screen, the code that fills the Haczyk (tick-box) custom field columns compares each stored decimal against a local named `ri`, with an explicit `(decimal)` cast at both use sites. The name says nothing about its purpose, so a reader has to hunt for the meaning of "1 means ticked". A sibling form does the same thing under another opaque name. The code should read plainly, in the same terms across these forms, with no change to what the grid shows for ticked, unticked or empty fields.

Right now the reload method declares `int ri = 1` near the top, next to a comment explaining that a TakNie field keeps its answer as a decimal. A value equal to 1 shows as a ticked box, and any other non-null value shows as unticked. That value is used in two places that fill custom field columns, one near line 289 and one in the loop over `polaWlasnePrzydzialow.Pola`. Both check `pw.Rodzaj == RodzajPola.Haczyk` and a non-null `WartoscN` on the matching entry from `p.PolaWlasne.Pola`. They then write `WartoscN == (decimal)ri` into the column named with a leading space plus `pw.Nazwa`. The logic is right. The only problem is that `ri` tells a reader nothing, so the comment has to carry all the meaning.

I'm renaming the local to `haczykZaznaczony` ("tick checked"), which says what it is. The sibling acceptance form has the same pattern under the name `_cerberon`, and I'm giving it the same name there so both forms read alike. That form also has `ppok`, a flag meaning at least one active custom field exists, and I'm renaming it to `saPolaWlasne`. In a third handler, the `vList` locals in the "FW" column branches are never used, because the row is taken from `adGridScheme1.GridView` / `adGridScheme2.GridView`, so I'm deleting them. These are tidy-ups in the same pass. None of them changes behaviour.

I'm also dropping the `(decimal)` cast. `WartoscN` is a nullable decimal, and comparing it with an `int` still compiles, because the int is implicitly widened to decimal and the lifted `==` yields a plain `bool`. The sibling form already compares against the bare `int` this way, so with the cast gone both forms match. I'm keeping the value as a local, not pulling it out into a shared constant. That would mean adding a new member or type shared between forms, and this pass is only meant to make names readable without touching the wider structure.

For edge cases, null `WartoscN` is still filtered out by the guard before the comparison, so those cells stay DBNull and show empty, exactly as the comment says. A value of exactly 1 stays true. Values like 0, 2 or 1.5 stay false. Decimal equality ignores scale, so a stored 1.00 also counts as ticked, the same as before. I'm not touching the `First(...)` lookups. They still throw if an entity has no entry with a matching Index, and that is a separate question.

No other code should refer to these locals, so the renames stay inside each method. It's still worth a quick search for any leftover `ri` or `_cerberon` in those methods. A test for the screen should load a row where the Haczyk field is 1, another where it is 0 or another number, and another where it is null. It should check that the grid cells come out true, false and DBNull in both lists, so the ticked state stays exactly as it is today.